The TrawertynMX gate drawing code decides hinge side, leaf start, lock, strike, pull-handle and hinge-cover positions by casting the opening direction to int and comparing it with 0. It checks for a letterbox the same way. Nobody reading these conditions can tell which opening direction or letterbox option is meant, and if the enum order ever changes they will quietly pick the wrong case. The conditions should name the intended enum members, and every drawing should stay exactly as it is today.

Throughout this file, `(int)kierunekOtwierania == 0` is used, usually OR-ed with `KierunekOtwieraniaFurtka.L_UL`. It sets the leaf's starting X, the hinge X, which side the lock and strike go on (`zamekPoPrawej = true`), and the pull-handle (`Antaba`) position. The hinge-cover `MaskownicaZawiasow` uses `(int)kierunekOtwierania == 0` on its own, with no L_UL, to choose its `XWstaw`. The letterbox block runs when `(int)SkrzynkaPocztowa != 0`. All of these depend on the numeric layout of the enums and not on any name.

The cause is simply that integer casts hide intent. The zero member of `KierunekOtwieraniaFurtka` is `P_PO`, and the "no letterbox" member of `SkrzynkaListy` is `brak`. Before editing I check both enum declarations to confirm that those members really have value 0. If either is wrong, the rewrite changes behaviour and no longer just reads better. This is also the reason a default, never-set field still lands in the "hinges on the left" branch: default(enum) is 0, which is `P_PO`. Naming it keeps that behaviour.

I write a direct equality with the named member, not a helper such as "hinges on left". The same pattern shows up in the sibling families TrawertynAL400, Szafir3, AL200 and SodalitMD8, and the plan there is the same literal replacement. A helper would be a bigger refactor across all of them. For the hinge cover I keep the single `P_PO` comparison and do not add L_UL to match the other branches. That choice belongs to a behaviour change, not a readability cleanup. The nearby comment "direction 0 or L_UL" now reads a bit oddly next to `P_PO`. I leave rewording it for a separate pass unless it is trivial.

Edge cases: a value cast from an integer outside the enum was never equal to 0 before and is still not equal to `P_PO`, so it still falls into the else branch. For the letterbox, any non-`brak` value, including the custom-size option used with `SkrzynkaPocztowaInnaWymiary`, still creates a `SkrzynkaNaListy`. Within this file I grep for any remaining `(int)` casts on these enums so the cleanup is complete.

A test should draw the gate for each opening direction (`P_PO`, `L_UL` and the rest) and check the leaf start X, hinge X, lock and strike side, Antaba position and hinge-cover X against the current output. It should also confirm that a gate left with the default direction still behaves like `P_PO`. For the letterbox, `brak` must add no `SkrzynkaNaListy` element and any other option must add exactly one.